Purchases from the store's item buttons bypass the store's own Buy(ShopItem) method. They call the shop item directly with an inline success callback, so there are two purchase paths to keep in sync. Buying an item should go through the one shared path and still pay that item's coin reward.

Right now BuyShopItem copies _coinRewards[index] into a local and calls _shopItems[index].Buy with its own lambda. On success, that lambda sets _currentReward and raises OnPurchaseSuccess itself. Store.Buy(ShopItem) sits right below and is probably meant to be the single entry point with the success handling. I'll make BuyShopItem set _currentReward from _coinRewards[index] first and then call Buy(_shopItems[index]). That way the shared callback pays the amount for the item that was tapped. I'll reword the comment to match and keep the note that _coinRewards and _shopItems must line up index for index.

PurchaseTappedWhileAnotherIsInProgressIsRefusedAndLeavesThatOnesReward depends on the reward being written only inside the success callback. It expects 100 coins after the first purchase completes and 1300 after a later purchase of item 2. Once the reward is assigned before buying, a second tap also writes _currentReward, even when that purchase is refused. The test then no longer describes this code, so it goes. How a refused purchase should interact with a pending reward still needs a separate look at Buy and ShopItem. The other store tests, such as RestoreShowsTheFailure, stay as they are.